When reading the existing prices fails, for example because the database query errors or there is no connection, save treats the result as "no prices yet" and goes ahead writing fresh rows. A failed read should stop the save and report failure, not overwrite prices.

Right now save calls preisbean.getPreise for the key and date range, and if prlist.Count is 0 it takes the comment's view that this is the first time prices are entered, then creates new rows. The data layer's dtrSelectSQL returns null both for "no rows" and for a failed query or missing connection. In its SqlException catch it only stores e.ToString() in a local that is then discarded. So save cannot tell an empty result from a broken read, and an error becomes a write.

I will have dtrSelectSQL put e.Message into m_sLastError, so getLastError reports it, and update its summary to say so. In save I will check preisbean.getLastError() right after getPreise and return false if it is non-empty. That matches save's existing false-for-refusal contract, which I will extend in the doc comment. I am not adding a new return type to getPreise. This only works if getPreise passes the data layer's error through and the error is cleared before each query. Both still need a look, because a stale message would block valid saves. A test should force a failing query and assert that save returns false and nothing is written, and also that a real empty range still creates rows.